The bag tests that go through Elder Wu's talk panel break whenever his function buttons come in a different order. They click Store and Warehouse by fixed slots, Btn1 for Store and Btn2 for Warehouse, and the wait for the panel also looks for the Warehouse label under Btn2. If the talk lays out his functions differently, the tests fail or click the wrong function. Each function should be found by the text on its button, wherever it sits, so the tests check the behaviour and not the layout.

Right now TalkToElderWu waits until `show` reports a line ending in "Btn2/Label: Warehouse". OpenStore then asserts Store is on Btn1 and Warehouse on Btn2 and clicks Btn1. ItemsMoveToTheWarehouseAndBack clicks Btn2 directly. All three depend on the button order. The order probably comes from however the talk fills its buttons from the NPC's function list, and the tests have no reason to care about it.

I'll first make the wait looser: wait for "/Label: Warehouse" anywhere in the talk panel's output. Then I'll add a helper that takes the talk text and a label. It scans each trimmed line for one that starts with "talk_panel/Anchor_BottomRight/Window/Btn" and ends with "/Label: " plus the label, cuts the line at "/Label: " to get the button path, clicks that path, and asserts the reply starts with "clicked". If no line matches, it fails with the full talk dump so the layout is visible. I could have looked up the index and built "Btn" + n, but taking the path straight from `show` output also copes with any nesting under Btn and keeps one source of truth.

For edge cases, requiring an exact suffix stops "Store" from matching a label that only contains it somewhere in the middle. Requiring the Window/Btn prefix keeps it off labels elsewhere in the panel. If two buttons carry the same text, the first one wins, which is fine for Elder Wu. The tests should still prove that Store opens the shop and Warehouse opens warehouse_panel, whatever slot each button is in.